Gourmet opens a new copy every time it is launched, even when its settings do not allow several instances ("Permitir abrir múltiplas instâncias" off). When that option is off, a second launch should give the first a short moment, tell the user "Uma instância do Gourmet já está em execução no momento." and close without opening the principal window.

Today Gourmet's App only holds the members the windows call, such as VersionMibeVio and DoEvents, and lets StartupUri open principal straight away. Nothing reads the multiple-instances setting, so the option has no effect on Gourmet. I'll override OnStartup and make the check there, before base.OnStartup, so that exiting stops the principal window from opening at all. Checking later, from principal itself, would show a window before closing it. I'll use a named system mutex, "GOURMET_SINGLE_STANCE", and keep it in a static field so it stays held for the whole process. A lock file would be left behind after a crash.

I create the mutex asking for initial ownership. If it is already held elsewhere, I wait two seconds with WaitOne, which lets a closing instance release it. Only if that fails do I show the MessageBox and call Environment.Exit(0). I read the setting through BLL.Configs.Gourmet_ConfigBLL.getPermiteMultiplasInstancias(). That call runs this early, before any window exists, so I need to confirm it works at that point. When several instances are allowed, the wait is skipped through the short-circuit `&&`, although the mutex is still created. How WaitOne behaves if a previous instance died holding the mutex still needs a look. WPF does not run in the tests, so I'll check this by starting two instances by hand with the option on and with it off.